When someone asks the payments-on-account search by series and number for a list of payments and picks no series, they get no rows at all. An empty series list should mean "any series", the way the other documents' searches behave. As it stands, users see nothing unless they tick series.

In the payments-on-account controller, the query on Pagos_cuenta requires condiciones.ListSeries.Any(y => y == x.Fk_serie). So an empty list matches nothing, and the comment above it even says so. The number range and the Fk_buzon_documentos/Sobreescribir conditions are fine as they are. Only the series condition has to become optional.

I'll compute whether the list has any entries once, before the query, and write the predicate as (!hasListaSeries || ListSeries.Any(...)). That gives EF a plain boolean parameter. It should then send no IN clause when the list is empty and keep the IN clause when it isn't. I'll also rewrite the comment to state the new meaning. ListSeries might be null. Whether the DTO initialises it still needs a look, because calling .Any() on null would throw. A test should run the search once with no series and once with one series. It should check that the first query has no Fk_serie IN and the second one does.